The service-payment form (frmPagoServicios) has two helpers whose names say nothing about what they do. CargarReporte2 is called after every payment, top-up and reprint. It prints the receipt through printInvoice, yet its name reads like a second report loader. Limpiar2 clears every panel but looks like a duplicate of Limpiar. Anyone maintaining the payment flows has to open both methods to understand a call site. I want both helpers renamed so that each name says what it does: one prints a receipt, the other clears all panels. Behaviour must not change.

Today frmPagoServicios is split across several partial files. Every successful operation ends by calling CargarReporte2(doc.ToString()). That happens in the switch blocks keyed on oper, for codes "01", "02" and "03", or "01", "02", "04" and "05", or just "01". It also happens after the two paths that run WMS_P_RECARGA_CELULAR through CApp.bll.ExecuteSql, and in the grid reprint loop over gridView1.GetSelectedRows(). CargarReporte2 parses the document number with long.Parse and calls printInvoice, so it is really "print receipt". Limpiar2 calls Limpiar, LimpiartxtNic and the other panel clears, which makes it "clear everything". The trailing "2" hides both purposes.

I'll rename CargarReporte2 to ImprimirRecibo and Limpiar2 to LimpiarTodo. I'll update every caller across the partial files: this file's switch cases and recharge paths, the grid reprint handler, and the form-load call that clears before focusing txteNumTel. I considered merging the identical switch cases into one call, since each case does the same thing. I'm leaving them as they are because the per-code structure may be a place where behaviour is meant to differ later, even though stacking the case labels would not change which oper values print at all. That is a behaviour question, not a rename. Method bodies stay untouched.

Both methods are private, so nothing outside the class should bind to them. The compiler will flag any call I miss, because all the partial files form one class. Still, I'll search the project for string-based references such as reflection or designer wiring, which would only fail at run time. The tests that matter are that each oper branch and each recharge path still prints exactly one receipt for the document, that the grid reprint prints once per selected row, and that the form still clears all panels on load.